Several void wrapper methods on a Cyvolix UI component (Awake, Update, HandleDynamicDampening, OnPopulateMesh, ProcessPoints and the parameterless constructor) store the result of the native invoke in a local that nothing ever reads. These methods return nothing, so the stored pointer is dead and only adds noise and likely analyzer warnings. Other interop wrappers in the project are getting the same tidy-up. The wanted outcome is that these wrappers stop keeping results they never use. Every native call, its dispatch style and its exception check must stay exactly as they are.

Each of these wrappers calls IL2CPP.il2cpp_runtime_invoke and assigns its return to a local named ret, then passes exc to Il2CppException.RaiseExceptionIfNecessary. None of the methods has a return value, and ret is never read afterwards. For a void native method the pointer that comes back carries nothing useful, so the local does no work. It does make readers wonder whether a result is being dropped by mistake, and code analysis tools probably report it as an unused value.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. One alternative is to keep the local and discard it explicitly, with a discard or a pragma. That still implies the result matters, and it clutters every wrapper for no gain. The related wrappers elsewhere in the project are moving to the bare call form, so I'm matching them and keeping the style consistent across the interop layer.

Nothing else in these calls changes. Awake and OnPopulateMesh still resolve the target through il2cpp_object_get_virtual_method, so an override in a native subclass still runs. Update, HandleDynamicDampening and ProcessPoints still invoke their method handles directly, as before. OnPopulateMesh still builds its one-slot stackalloc argument array from vh using the non-throwing Il2CppObjectBaseToPtr, so a null vh still goes through as a zero pointer. The constructor still declares exc inline with out var, which is valid with or without an assignment on the left. The early Il2CppObjectBaseToPtrNotNull(this) calls, which only act as guards, stay untouched.

The one thing to watch is order. Exceptions come back through exc, not through the return value, so RaiseExceptionIfNecessary must still come right after each invoke. Dropping the return does not move that check. I also need to keep this clean-up away from any wrapper that really returns something. In the related files, a generic Read still keeps its invoke result and hands it to Il2CppObjectPool.Get, and a MoveNext wrapper keeps its result to unbox a bool. Any non-void method in this class would need the same care, so I'll check the rest of the class for wrappers whose result actually feeds a return. The explanatory comments next to each call describe dispatch and exception handling, not the dead local, so they stay accurate as written.

Probably nothing beyond this class needs to change. The removed locals were private to each method body and had no callers. The change should have no effect at runtime, because the call expression and its arguments are the same as before and only the unused assignment goes.

For verification, a test should confirm that each wrapper still reaches its native method: Awake and OnPopulateMesh through virtual lookup, and the private ones directly. It should also confirm that a native exception raised inside any of them still surfaces as a managed exception, not a silent success. A build with analyzers turned on should show no unused-value reports left for these methods. A constructor test that creates the component and expects the native parameterless constructor to have run would cover the last case.